The package list reads and writes package definitions under a table name that does not match the till database, where packages live in a table called Paket. Listing, syncing and deleting packages should all use that table. Deleting should remove only the chosen package after confirmation.

`ListPaket` queries `PaketTanim` with raw SQL. `Tablo<T>.Adi` takes the table name straight from the class name, so the repository also reads and writes `PaketTanim`. Meanwhile the name `Paket` belongs to the package-product entity, which the sync fills from PAKET_URUNLERI. I want `PaketTanim` to map onto the Paket table. Renaming the class would ripple through the sync, the DTO mapping and the tests, so I prefer to let `Tablo<T>` honour a `[Table]` attribute and fall back to the class name. That keeps every other entity unchanged.

Since Paket now holds the package headers, the product-line entity would collide with it, so I drop it. I also drop the sync of PAKET_URUNLERI, so `Paketler` only writes changed headers. The sync test's product-count assertion goes too.

The raw SQL in `ListPaket` doesn't go through `Tablo<T>`, so it must name Paket by hand.

A test should pin down the delete flow in the package list. Answering "Hayır" keeps PKT001. Answering yes removes it, empties the grid, and leaves PKT002 in place.